When a JSA is exported to HTML, the table falls apart if a task has a hazard with no controls, or if a task has no hazards at all. The rowspans come out as zero and rows are never closed. The next hazard's or task's cells then spill onto the wrong row, and the columns misalign for the rest of the document. Incomplete JSAs should still render as a well-formed table. Each task and each hazard should take up at least one row, with blank cells where controls or hazards are missing.

Right now the converter loops over tasks, hazards and controls. The task cells get a rowspan equal to the sum of `Controls.Count` across the task's hazards. Each hazard cell gets a rowspan of its own `Controls.Count`. Only a control writes `</tr>`. That rule only holds when every hazard has at least one control. A hazard with an empty control list gets `rowspan="0"` and never closes its row, so the next hazard's cells land on that same row. A task with no hazards also never closes the row its task cells opened, and its rowspan is 0 as well.

I'd rather keep the "one row per control" model and make the empty cases count as one row than restructure the loop. For the hazard, `hazardControlCount` becomes `Math.Max(1, hazard.Controls.Count)`. When there are no controls, I write an empty control cell using `col4width` and close the row right after the hazard cell. The task's `rowSpanCount` has to agree with that, so each hazard contributes `Math.Max(1, ...)`. The whole sum is also clamped to at least 1 so a hazardless task still spans a row. For a hazardless task, after the hazard loop I add empty hazard and control cells using `col3width` and `col4width`, then close the row. The comment that described the zero-rowspan behaviour needs to be rewritten so it doesn't describe the old bug.

A test should render a task with one hazard that has no controls, followed by another hazard that has two. It should check that the task's rowspan is 3, the first hazard's rowspan is 1, and the count of `<tr>` matches the count of `</tr>`. A second test should cover a task with no hazards and check that it produces exactly one closed row with rowspan 1.